Resetting the text control's input format to the standard format leaves some character and paragraph attributes untouched. Subscript, superscript, text and background colors, top distance and top frame line carry over from earlier text. The reset should cover these too. The editor also does not react when the user resizes an image in the document.

Where the input format is reset, the code copies each property of pr_StandardFormat onto c_textControl.InputFormat one at a time: Strikeout, StructuredList, StructuredListFormat, then Underline and others. The alphabetical run stops after StructuredListFormat and picks up again at Underline, which leaves a visible gap. Subscript, Superscript, TextBackColor, TextColor, TopDistance and TopFrameLine are skipped. Whatever the cursor last inherited for those stays in effect after the reset. I'll fill the gap in the same explicit style rather than look for a bulk copy. The rest of the method is a plain per-property list, and I'm not sure the format type has a safe copy method. I still need to check that pr_StandardFormat sets sensible defaults for the colors and frame line, so the reset doesn't apply an empty value.

In the setup where AllowDrag, AllowDrop and Enabled are set, I'll subscribe c_textControl.ImageSized to a new handler, e_textControl_ImageSized. That handler has to be written, probably to mark the document as changed or to refresh layout. I should also check that the handler isn't attached twice if setup runs more than once. A test should type subscript or colored text, reset the format, and assert that these six properties match the standard format. It should also resize an image and assert that the handler runs.